The GameCube code is full of redundant casts around Unity's Instantiate calls. It has (GameObject)Instantiate(prefab) in this file and "as GameObject" in sibling partial-class files, and in places it also casts the result of transform.Find to Transform. The prefab fields are typed as GameObject, so these casts add noise, trigger IDE "redundant cast" hints, and make it easy to use the old untyped pattern by habit. I want the instantiation sites in this file cleaned up so they rely on the typed return value. The behaviour of every spawn must stay exactly as it is now.

In this file, every place that spawns a child object casts the result explicitly with (GameObject)Instantiate(...). This covers the mine particle, the black-hole number label in each hole-type branch, the case number sprite, and the bullet sprites used by the black-hole, lock-key and case jewel move-in starts. It also covers the rock destroy effect. Each result is then parented to this.transform, given a local position (and sometimes a scale), and queried with GetComponent for a UILabel or UISprite. None of that follow-up logic needs changing.

The casts are leftovers from the time when Object.Instantiate only returned Object. Current Unity has the generic overload Instantiate<T>(T original) where T : Object, so passing a GameObject prefab returns GameObject directly. That assumes fields like mineParticlePrefab, blackHoleNumPrefab, caseNumPrefab and DestroyRockEffectPrefab are declared as GameObject. I should confirm each declaration before dropping its cast. If any of them is typed as plain Object or as a Component, type inference would pick a different T. The assignment to a GameObject variable would then fail to compile.

I am choosing to delete the cast and not to write Instantiate<GameObject>(...) explicitly. Inference already yields the right type, and the explicit type argument would just be a different kind of noise. The sibling partial files get the same treatment: "as GameObject" and the (GameObject) prefix go, and calls through GameObject.Instantiate or UnityEngine.Object.Instantiate keep their qualifier. A few spots there also drop a (Transform) cast on transform.Find, which already returns Transform. Those changes make the codebase consistent, so this file follows the same rule.

The edge cases are about semantics. Removing a direct cast takes away a runtime InvalidCastException that could never fire, because the generic path returns the declared type. Removing "as" elsewhere takes away a null-on-mismatch path that also could not trigger for GameObject prefabs. If a prefab field is unassigned, Instantiate still throws its own argument exception, just as before. Nothing about parenting, positions, localScale or component lookups changes. Calls with no cast at all, such as the Destroy of _caseBulletSprite.gameObject, stay as they are.

I still need to look at any other call sites in the project that use the cast-wrapped pattern, so the cleanup does not stop halfway. I also need to check that no prefab field is typed in a way that changes what inference picks. The project's Unity version must expose the generic Instantiate overload. If the project compiles, that confirms it, since every changed line depends on it.

As for testing, this is a compile-level refactor, so the main check is a clean build with no new warnings. Beyond that, a play-mode check should create a mine cube, each black-hole type, and a case jewel or lock-key move-in. It should confirm that the spawned children appear under the cube at the same local positions, and that _blackHoleNumLabel and _caseBulletSprite resolve to non-null components just as before.